Every time the skill is used, its clone players are thrown away and new ones are built, so repeated skill use keeps creating and destroying objects during play. The clones should be kept and reused from one skill use to the next, with none destroyed. A test should show that a second skill use runs on the same clones as the first.

The existing skill test checks that arming the skill fires four ClonePlayer objects (clonesInFlight of 4) and that none is active three seconds later (clonesAfter of 0). It does not say what happens to the clones once they finish. Right now they are probably destroyed and then made again on the next skill, which is churn that reuse avoids. I want the clones to go back into a pool and be handed out again. Counting only active objects cannot tell pooled clones apart from destroyed ones. So I'll also count with Engine.FindAll<ClonePlayer>(true), which includes inactive objects, right after the first skill ends.

Then I'll run a second round in the same session: click Btn_Skill, wait 0.5, click Btn_Skill again, fire with PlayTests.ShootBack, and wait 3.5 so the clones are back. After that I'll take the inactive-inclusive count again. The test should require the two counts to be equal. If clones are destroyed and rebuilt, or if the pool leaks, the count will differ. The existing assertions on ad text, energy and clone counts stay as they are. I still need to check how clones are recycled elsewhere, for example when one enters the whirlpool, since a clone that never returns would break this count.